The new serial communication layer and the code that uses it need a few fixed values that the shared constants class does not yet hold. These are the ACL command that starts a block download, the register the baud-rate probe reads, and the drive's reply to a command it did not understand. Without them, the download and probe code cannot name these values in one agreed place.

The constants class already holds the download handshake bytes, such as Download_NAK at 0x15, and the mode bytes like VelControlModel. It has nothing for the text side of the new link. ICommunication tells SCL exchanges, answered with text up to a carriage return, apart from ACL exchanges, answered with a binary block of known length. Callers put the RS-485 address in front of commands themselves. So the download path needs the ACL command text "! ac;BL=", after which the drive takes the next block and its checksum. The baud-rate probe needs to know which memory register it reads, index 1. A reply check needs the drive's "?" error text.

I put these beside the existing download bytes rather than writing literals at each call site. That way the block download, the probe and any error check share one spelling. The command string has no carriage return in it, because Write in SerialPortCommunication adds "\r". It also has no address, since the caller adds that. Which callers use each constant, and whether "?" is compared to the whole trimmed reply, still needs a look. A test should check that a reply of exactly "?" is treated as a communication error, and that the download command goes out with the address in front and a single carriage return at the end.